The calculator's designer code has a misspelled field for the square-root entry in the function menu. It is called "sqet" instead of "sqrt". The menu text and tooltip already read "sqrt()", so users see nothing wrong. Anyone reading or searching the code, though, finds a name that does not match the function it represents, and a search for "sqrt" misses it. The field, its Name property and its comment should use the correct spelling. Behaviour, layout, event wiring and menu order must stay exactly the same. This is part of a broader naming cleanup.

The Windows Forms designer code declares a ToolStripMenuItem field named sqetToolStripMenuItem. Everything about it describes square root: its Text is "sqrt()" and its tooltip says "sqrt(x)：xの平方根を返します". It sits in SuutoolStripMenuItem's DropDownItems between eToolStripMenuItem and powToolStripMenuItem. It shares the generic handlers Menu_Click, Menu_MouseEnter and Menu_MouseLeave with its siblings. The only problem is the typo in the identifier. It appears in the field declaration, the construction in InitializeComponent, the AddRange list, the section comment, the Name string literal and each property and event assignment.

I'm fixing it with a plain rename to sqrtToolStripMenuItem at every occurrence, including the Name string "sqetToolStripMenuItem". Leaving the Name string alone would keep the designer's naming convention inconsistent. The event wiring stays the same. The handlers are shared and probably decide what to insert from the item itself rather than from the field name, but I should check how Menu_Click identifies the clicked item to be sure. If it compares against the Name string "sqetToolStripMenuItem" anywhere, that comparison has to change too. Size stays at 133 by 26, and Text and ToolTipText stay as they are, so the menu looks and behaves the same.

The alternative would be to leave the field alone and only fix its comment, but that keeps a misleading identifier. This is part of a naming cleanup across the project. In the evaluator, Divide2 becomes Remainder for the "%" operator, a name that says what it does. In the form, checkPrint becomes printCharIndex, since it is the character offset passed by ref to RenderPage. In the tokenizer, the regex results m and m2 become dmsMatch and identifierMatch. Renaming this designer field fits that pattern. Renaming through the IDE's refactor tool, or by hand across every occurrence in this file, keeps the partial class consistent.

The main edge case is other references to sqetToolStripMenuItem outside this designer file. The form's code-behind, or any resource file keyed by control name, might mention it. I still need to search the project for "sqet" so nothing is left pointing at a name that no longer exists; the compiler will catch field references but not string lookups. Localized .resx entries, if any exist, would be keyed by the old name and would need renaming as well.

For verification, a build should succeed with no remaining "sqet" references. A quick check should confirm the function menu still lists pi, e, sqrt(), pow and mod in that order, that the sqrt() item shows its tooltip on hover, and that clicking it inserts the same text into the input as before. If there is any UI-level test that looks items up by Name, it should now find "sqrtToolStripMenuItem".